When the homepage (HP) export runs under Mono on Linux, it cannot open the output folder at the end. This happens on a normal finish and also when the export fails or the user cancels. On Windows the base output folder pops up so the user can see the written pages, but on the Linux desktop nothing useful happens. Every exit path of the HP export should open the base output folder in the desktop file manager on Linux, as it already does on Windows. This matters because users look at the output, or clean up partial files, from that folder.

HP出力クラス's export routine has many exit points. There are the failure checks on メッセージ ("失敗" or anything other than "成功"), the two cancel checks on モジュール宣言用_処理中断 inside the per-folder loop, and the normal end. Each one closes プログレス and calls Process.Start(ベースフォルダパス) to show the folder. On Windows, passing a folder path to Process.Start hands it to the shell. Under Mono that shell association does not exist, so the folder does not open and the call probably throws instead.

The module 標準 already has a helper, デスクトップで開く, whose comment says it opens a folder, document or URL on the desktop and passes the path to xdg-open because Process.Start(パス) does not work on Mono. I will route every one of these calls through that helper. That keeps the platform decision in one place. The alternative is to sprinkle OS checks or xdg-open invocations into this class, and the other export classes (Excel, PDF, the 標準 module's export paths) use the same Process.Start pattern and are moving to the same helper, so one call shape keeps them consistent.

On the normal finish the folder is opened before プログレス.Close(), and I keep that order. If the open call throws there, the progress form is left open, so I should check that デスクトップで開く swallows or reports its own errors rather than propagating. One cancel branch closes プログレス twice, once before and once after the MsgBox. I am not changing that here. The local おおもとのHTM is computed but never used, and it stays as it is. Every other exit path keeps its existing message and its Exit Sub.

A test, or at least a manual check, should confirm three things. Each of the failure paths, both cancel paths and the successful path opens the base folder exactly once on Linux. Windows behaviour is unchanged. No exit path still calls Process.Start with a bare folder path. A quick search of the project for remaining Process.Start(…フォルダ…) calls is worth doing after the edit.